The advert-detail edit page crashes with an unhandled error when its id matches no row in AdvDetailed, both when it opens and when it saves. It should instead show "数据不存在！" and return the user to AdvDetailList.aspx, as the other edit pages do.

When the page first loads, it fills a DataSet from AdvDetailed by id and reads Rows[0]["AcceptAppearance"] without checking the row count. An unknown or deleted id therefore throws an index error. The save handler has the same flaw. It calls read.Read() without checking the result and then reads read["AdvListId"], which fails when no row matches. I add a guard at both points. Each guard calls ADOHelper.alertmsg with "数据不存在！" and sends the user to AdvDetailList.aspx. In the reader path, I close the reader before the alert so it is not left open.

I use a fixed list page and not Request.UrlReferrer. The referrer can be null on a direct request, and sibling pages are being changed to fall back for that reason. The guards depend on alertmsg ending the response. If it does not, execution reaches Rows[0] or read["AdvListId"] again, so I still need to check that. A test should pin two things: a missing id on load gives the message and redirect, and saving after the row is deleted does too, with no exception.